A wanderer whose mission rewards push him up a level does not show that level-up when the player next enters the cheaters' club. On the next entry he should play his level-up animation once, and the pending flag should then clear, so that it does not repeat.

The club scene presumably has to notice a character's pending level-up and play it when the club is entered. Given the task, that path is probably missing or broken for wanderers. I want a test that sets this up the way real play does. It boots a fresh game and fetches the Nerd's CharacterStorage. It adds exactly the experience from the first step of experienceLevelTable and asserts that AddExperience reports a level-up. It then saves the storage and enters the club.

The test needs to check two things. First, the "Nerd" object's AnimationScript must be on the levelUp prefix, which shows the animation actually started, not just that the flag was read. Second, GetLevelUp must now return false, so the animation is consumed once and does not play again on the next entry. AssertNoErrors catches any exceptions along the way. The club scene setup may need work too so that the club can be entered in tests. Whatever runtime code decides to play and clear the level-up still needs a look.